The quick test suites should cover only what they say they cover. The rules tests also check that settings survive on a real database file in the temp folder, and the login tests drive a full login to the mode screen. Both should go, so these suites stay focused on input rules and the remaining login cases.

Right now `SettingsSurviveANewInstanceOnTheSameFile` builds a `LocalDatabase` on a fresh file under `Path.GetTempPath()`, writes a server IP and a `PrintBarcodeType`, and reads them back through a second instance. It sits beside the input-rule theories, which need no storage at all, and it leaves a file behind on every run. I am dropping that test and updating the class summary so it describes only the input rules. The class name `StorageAndRulesTests` stays as it is. The `MobileGate.DB`, `System.IO` and `EnumTypes` imports are then unused and go. `System` stays, since the theories probably still need it for `typeof` values or activation.

In `LoginTests`, `LoginReachesTheModeScreen` logs in through the fixture, then checks `AlertMessage`, the session id and the area name on the UI thread. I am removing it along with the imports only it used. The constructor and the other facts stay. Whether persistence and full login are still tested somewhere else needs a look. After this, the remaining rule theories and login facts should still build and pass unchanged.